PDFMover cannot create documents from a scanner today. Users want to scan pages straight into a new document. The chosen scanner, resolution, brightness, paper size and recognition language should be remembered between sessions. Starting the program with a "scan new document" argument should open the scan dialog right away.

The settings-saving routine currently writes the splitter distance, zoom, view mode and the favorite, folder and file lists, and nothing else. The scan dialog reads scannerDeviceID, scannerRBResolution, scanBrightness and paperSizeIndex to preselect its controls, and it writes the user's choices back into those fields. If the save routine never persists them, every session starts from the dialog defaults again. So I add one SetConfigValue call per value, next to the existing ones, using the term keys. Numbers are saved as strings, as the other settings are. The loading side probably needs the matching reads and parsing, and I still need to check that. The dialog preselects the OCR language from currentTesseractLanguage, but what I persist here is tesseractLanguage. I should confirm how those two fields relate.

For the command-line entry, the end of the form's load handler is the right place: after the config is loaded, the start page or document is shown, and firstRun is cleared. At that point, when scanNewDocArgument is set, I call ScannerMenuItem_Click directly. It already handles the case of no scanner with a retry prompt, and it handles cancel by returning. The argument parsing that sets the flag lives elsewhere and needs a look. Tests should check that the saved values round-trip through the config, and that out-of-range indexes fall back as the dialog expects: the dialog's default resolution and mode buttons stay selected, paper size goes to index 0, and brightness is clamped.